Each event provider in the engine's interop layer builds the outgoing event interface's IID by hand, either as a 16-byte array or a field-by-field Guid constructor, before asking the engine's connection point container for a connection point. Nobody can check by eye that these literals match the event interfaces they belong to, and they can drift apart silently. If they do, events are never connected. The IID should come from the event interface declaration itself, so the two cannot disagree. Event subscription should behave exactly as it does now.

Today each `Init()` builds a `Guid` from a literal: `new Guid(new byte[] {...})` in this file's providers for `_IAudioTaskPxEvents` and `_IDirectDiscCopyTaskPxEvents`, and the same or a field-wise constructor in the sibling providers. It passes that Guid to `FindConnectionPoint`, copies the result into `m_ConnectionPoint`, and starts a fresh `ArrayList` of sink helpers. The comments already say the bytes must name the same interface the engine exposes. Nothing enforces that, though, and the byte layout is hard to compare against an interface's declared Guid.

I want to take `typeof(<event interface>).GUID` directly. That is probably the value of the `[Guid]` attribute on each imported event interface, which is what the sink helpers implement. It keeps a single source of truth. Keeping the literals and adding a comment, or moving them into named constants, would still leave two copies that could disagree. One thing I need to confirm is that every event interface I reference carries an explicit `[Guid]`. Without one, `Type.GUID` returns a generated value and the lookup would fail.

While I'm in each `Init()`, I'll drop the cast of `tempConnectionPoint` to `IConnectionPoint`. The local is already declared as that type, so the cast does nothing. Failure handling stays as it is: a failing HRESULT still comes back as an exception from `FindConnectionPoint`, `m_ConnectionPoint` stays null, and the next `add_` tries again. The same edit goes into every provider in the other files: floppy image, extract track, playlist, file container, disc task, engine and data disc. A test should check, for each provider, that the interface's `GUID` equals the IID the old literal produced. It should also check that adding a handler against a real engine object still finds a connection point and advises.